Diagram boxes give no sign of links that lead to boxes outside the diagram, so a box can look less connected than it is. Each box should show such hidden links: a short mark above it for incoming ones and below it for outgoing ones, in the diagram's extern-link colour, with a count when there is more than one. On stacked diagrams, links of the stacked boxes already count as shown. Separately, a link's label image should be drawn at the start of its label. The label text property should read and write the label's first text line.

A box knows how many links it could have (_MaxLinksIn, _MaxLinksOut) and how many are drawn (_NbLinksIn, _NbLinksOut), plus the stacked-box counts _NbStackLinksIn and _NbStackLinksOut. Nothing turns the gap between these into anything visible. The link's label leaves a margin at its start for an image, but nothing paints the image there. LabelText reaches the label through Item(0), while the label's lines are held as Text(0), so Item(0) probably needs to become Text(0).

I want one drawing routine that takes the two hidden counts and two thin entry points that work them out. The no-stack case subtracts only the box's own drawn links. The stack case also subtracts the stack links, because those are shown through the stacked boxes. I could put the stack test inside a single method. But keeping two small callers lets the paint path choose once, and the stub drawing stays in one place. Where the paint code chooses between them still needs a look, and so does whether it already branches on stacking. The stub is a vertical line of 8 pixels at Rect.Right minus 10, above Rect.Top or below Rect.Bottom. Pen and brush sit in one Using block so they are disposed on every paint.

For edge cases, a count of zero or less draws nothing, since the test is greater than zero. That matters because the subtraction can go negative if the drawn counts ever exceed the maximum. A count of exactly one draws the stub with no number, and the number appears only above one. It is placed at the stub's end, shifted up by half the font height so it sits on the line's tip. For the label image, an index at or past ImageList.Images.Count returns early rather than throwing. The image is drawn at the list's ImageSize, one pixel in from _Label.X and centred vertically in the label's height.

Tests should check a box with its maximum above its drawn count and no stack: it shows the stub, and the number only when the gap is two or more. The same box with stack links making up the gap should show nothing. A fully connected box should show no stub. A link whose label image index is beyond the image list should paint without error. Setting LabelText should round-trip through the label's first line.